In the user control web part, the local variable holding the mapped physical folder of the user control path is named webPartPathCSOM. That name suggests a client-side object model path and misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

Inside the outer try block, the code calls this.Page.Request.MapPath on this.Pathofusercontrol to map it to a physical folder on the server. It then passes the result to System.IO.Directory.GetFiles inside a nested try, so that an access-denied exception is caught and its text is kept before any panel loads. The variable is called webPartPathCSOM. Nothing here uses CSOM, and the value is a server file-system path. The name is unclear and invites wrong assumptions when someone changes this code later. Calling it physicalPath matches both the comment above it and the MapPath call.

This is a rename of a local variable only. Its two uses are the assignment and the GetFiles argument, and both change together. The catch handling, the test array and the MapPath call all stay as they are. Because the scope is local, no other member or file should need to change. There is no new behaviour for a test to pin down. A build is enough to confirm that no reference was missed.